The branch validation routine handles several cases wrongly. A null branch number throws instead of returning the "分店编号为空!" error. A non-head-office login is refused for branches under its own number, when it should be refused for branches outside it. Head office "0000" should reach every branch. An area operator whose branch class number is shorter than the area number gets an exception instead of a permission error.

Right now the first guard calls branchNo.Trim() before testing for empty, so a null argument throws a NullReferenceException before the friendly message can be set. Using a null-conditional Trim lets IsNullOrEmpty see null and return the "分店编号为空!" error. In the branch-ownership check the condition is inverted: it rejects a branch whose branch_no starts with gl.LoginBranchNo, which is exactly the set the login should own. I flip it to reject branches that do not start with the login number. I also exempt head office "0000", because its code is not a prefix of every branch number and it must see everything. I keep the same error text.

For area operators, Substring(0, AreaNo.Trim().Length) throws when the trimmed branch_clsno is shorter. Adding a length check before Substring turns that into the normal refusal. The comparison also currently uses AreaNo untrimmed against a slice sized from the trimmed value, so trailing spaces in AreaNo would always mismatch. I compare against AreaNo.Trim() too.

Tests should cover these cases:
- null and whitespace branch numbers
- a child branch under a regional login, which is accepted
- a foreign branch, which is rejected
- a "0000" login reaching any branch
- a class number shorter than the area number, which gets the error rather than an exception
- an AreaNo with trailing spaces